Dragging a tab from a tab control onto the online edit grid currently gets accepted as if it were a tree node. The drop then hands a null node to the grid-population routine. The grid should refuse a dragged tab control, showing the no-drop cursor, and leave its contents alone. Only tree nodes and grid rows should be valid drops.

In the grid's DragOver handler, when the data carries a TabControl, the code grabs the control and its selected tab and then sets the effect to Copy. DragDrop only branches on e.Effect. Copy means "a tree node", so it calls GetData for a TreeNode. For a tab control that returns null, and the null goes straight into SuperPopulateGridFromTree. The comments even describe this, but it is wrong: a tab control is not something the grid can populate from, and how SuperPopulateGridFromTree handles a null node still needs a look. I'll set the effect to None in the tab-control branch. The user then sees that the drop is refused, and DragDrop never reaches the Copy path for it. I could add a null check in DragDrop instead, but that still shows a misleading copy cursor and keeps both handlers relying on an overloaded Copy.

The tab and tabPage1 assignments stay as they are, because other code may read them. The DragDrop summary and the inline comment about null need rewording. Tests should pin three things: dragging a tab control yields None and leaves the grid unchanged, a tree node still yields Copy and populates the grid, and a grid row still yields Move.